The code that picks the country sheet from the girder data workbook uses misleading local names. A variable called `temp` holds the chosen Sheet, and one called `sheetData` holds a Worksheet rather than a SheetData. Rename them so the code reads correctly, without changing behaviour.

The lookup decides on the sheet name first. If the workbook has a Sheet whose name equals `Land.ToString()`, it uses that name; otherwise it uses `LandesCode.de_de`. It then finds the first Sheet with that name and, if one exists, resolves its WorksheetPart by id, takes the Worksheet and assigns its first SheetData child to `_blattData`. The logic is fine, but the names are not. `temp` says nothing about the value it holds. `sheetData` is worse, because it holds a Worksheet while the very next call fetches the actual SheetData. That makes it easy to mix up the Open XML levels on a later edit.

I'll rename `temp` to `sheet` and `sheetData` to `worksheet` so each name matches its Open XML type. Both are locals in this block, so nothing outside it needs to change. The null check, the fallback that leaves `_blattData` untouched when neither sheet exists, and the shared-string handling that follows all stay as they are. This is a rename only, so there is no new behaviour to test. Existing tests for the country sheet and the de_de fallback, if there are any, should still pass.